Several identity checks between character states are written as negated equality, such as !(a == b) or !(x != null). They are hard to read and easy to misread during review. This matters most in the already long life-link protector condition. The checks should read as plain inequality or null tests, and game behaviour must not change.

In StatusEffectLifeLinkState, the protector check has three clauses shaped like "linked state is null or !(linked state == other)". One compares the character's linked state with the other character, one compares the other's linked state with the character, and one compares the two linked states. Each negated equality can become a direct != test. The surrounding conditions stay as they are: otherCharacterState differs from characterState, it has StatusId, and GetRemainingHPForCharacter returns more than 1. The comment about protectors at 1 HP still holds. The same cleanup applies to the solo-unit relic tracking, the spawn-from-deck trigger loop, and the Chatter idle-data fallback, where !(data != null) becomes == null.

The rewrite is only safe if != and == are still exact complements for these types. That holds when no custom overload is asymmetric, and a Unity-style overloaded null check would still be honoured by the operator forms. I still need to confirm CharacterState's operators. I am not simplifying the redundant null guards, because that would be a separate change. Tests should show that life-link protection picks the same partners as before, especially for mutually linked pairs and units at 1 HP.